On the Lucky36 neighbour timer roulette table, clicking a number on the racetrack should place straight bets on that number and its two wheel neighbours on each side. Nothing checks this today, so a wrong neighbour set could ship unnoticed. Add coverage for number 9.

The existing tests open a table through the `Table` helper with a player, a lobby click and a table name, drive it with `run.Do`, and inspect outgoing messages with `run.Sent`. The racetrack neighbour bet is not pinned down by any of them. I want a test that joins `RouletteNeighboursTimer`, selects `Chip10`, clicks `Track9`, waits until an "MD" message has been received, and then looks at the last "MD" the client sent. On the wheel, 9 sits between 31 and 22, with 14 and 18 beyond them, so I expect five bets on 9, 14, 18, 22 and 31.

For each number I assert a `bettype` 1 entry whose `betpos` is followed directly by a closing quote and comma. That way 9 cannot be matched by 19 or 29, and 18 cannot be matched by something longer. Counting the `bettype` occurrences and requiring exactly five catches extra or duplicated bets, which per-number checks alone would miss.